The string-trimming code in the record reader checks for a null terminator inconsistently. It tests for the null byte by name in one spot and with a bare literal 0 in the next. It should use one clear spelling everywhere, so readers don't have to wonder whether those are different sentinels.

The record string readers first return an empty string or null when the byte at startPosition equals NulByte. They then trim trailing characters while the last byte is a space or the literal 0. NulByte and 0 probably mean the same value, so the behaviour is correct. The mismatch is still confusing, because a reader could take them for two different markers. The fix is to compare against NulByte in both trimming loops, in the empty-string path and in the nullable path. That makes the loops agree with the leading check directly above them.

The BinaryReader extension helpers have the same bare-0 pattern on char arrays. They should get the same treatment with a named char constant. Behaviour should not change at all, so a test should pin down that fields padded with spaces, with trailing nulls, or starting with a null still trim to the same strings, empty strings or nulls as before.